Three resource and result bugs need fixing in the FinTS online banking code. When fetching the RDH bank keys fails during dialog setup, the opened dialog is left behind instead of being cleaned up. A Sync dialog that succeeds but is then signed off can leave the overall result reported as success even though no usable dialog exists. The bank-info lookup never disposes the web client it creates. Each path should release what it opens and report an accurate result.

In the RDH branch, when the contact has no bank ciphering key, `_InitBankKeys` is called, and on a non-success result we return `oRes` right away. Every other failure exit has to tear the dialog down, so this early return leaks it. I'll call `_DisposeDialog()` before returning, which probably matches the other error paths in that method; that still needs a quick look. In the sync retry loop, the `FinMessageResult.Success` case for the Sync dialog does not reset `oRes`, so a stale success can survive even though that dialog gets signed off. Setting `oRes` to `FinOnlineBankingResult.Failed` in that case means only a later pass can report success. That includes the `NeedCustSysID` exit, which stops the loop.

In the bank-info lookup, the `WebClient` is created without `using` and never disposed. I'll scope it around `DownloadString` and keep `xmlText` outside the block, so the XML parsing stays unchanged and the client is released even when the download throws. Tests should check that the dialog is disposed when key init fails, and that a sync which still leaves no system ID returns Failed.